The UCP chat logic classes live in a mixed state. Some of them still declare and import the old NorveVia.Draveza.UI namespaces, while the neighbouring code is already under NorveVia.Kis.UI. One example is the Ucp.Chat.Customization types. The result is a split where types that belong together sit in two different root namespaces. I want the UCP chat, registration, feature-usage statistics and hybrid licence activation UI code moved fully under NorveVia.Kis.UI. That makes the namespace tree consistent, and references and statistics names stop pointing at the retired Draveza root.

This file declares ProductUcpConnectionSubLogicCoreBase in NorveVia.Draveza.UI.Ucp.Chat.Logic. It also imports a mix of namespaces. Some are already Kis: Chat.Common.Services, Chat.ViewModel.Messages and Ucp.Chat.Customization. Others are still Draveza: FeatureUsageStatistics sinks, Ucp.Chat.Messages.UcpRegistration, Ucp.Chat.Services, Ucp.Services and the UcpRegistration services and view models. The Draveza namespaces are being renamed to Kis across the project. Once the declaring files move, every Draveza using here stops resolving. So each one becomes its Kis counterpart with the suffix kept, and the file's own namespace becomes NorveVia.Kis.UI.Ucp.Chat.Logic to match its siblings.

I am doing a straight rename rather than adding aliases or type forwards. The old prefix is replaced one-for-one everywhere, so no compatibility layer is needed. The other chat logic files and the message items, such as SelectRegionMessageItem, move together in the same sweep. The hybrid activation logic changes with them. Its doc comment spells out a full type name, and that string has to be updated too.

There is one edge case. Code that builds strings from GetType().FullName, like SendStatistics in the hybrid customization, will now emit event names prefixed NorveVia.Kis.UI. Downstream statistics consumers that match on the old text probably need checking. Reflection, XAML or IoC registrations that name these types as strings also still need a look. A build is the main check. A test should pin down that those statistics names now carry the Kis prefix.